When a shielded player tries to attack back someone from their own clan through an entry in the attack list, the same-clan block is skipped: they confirm dropping the shield and the attack goes ahead. The same-clan rule should apply whether or not the player has a shield.

In AttackListItem, the handler first does its earlier early-return checks. Then it branches on Config.app_user.shield_time. If the shield time is greater than zero, it asks the player to confirm dropping the shield, and confirming goes straight to attack. The same-clan guard lives only in the else branch. That guard compares _attack.AttackerClanId with Config.app_user.clan_id when clan_id is nonzero. So a shielded player never reaches it. The existing comment even notes this gap.

I'll move the guard before the shield branch so both paths pass through it. I'll keep the close_all_dialogs call and the error_cant_attack_user_same_clan message. This order is also better because the player isn't asked to give up a shield for an attack that would be refused anyway. Copying the check into the confirm callback would also work, but it duplicates logic and still shows the pointless prompt. Players with no clan (clan_id of 0) are unaffected.

A test should check that a shielded player in the same clan gets the error and no confirm dialog. It should also check that unshielded behavior stays the same.